The supervisory window draws the UPS diagram for normal and bypass operation, but nothing reads the UPS periodically. Battery operation is never shown, and a lost serial link is not visible. The voltage, load, battery, temperature and frequency fields never show live values. The operator needs the screen to follow the UPS on its own and to record each state change in the event log. It should also sound an alert, which the operator can mute, while the UPS is on battery or bypass. When the shutdown option is enabled and the battery is low, the computer should shut down.

Right now this half of MainWindow has routines that repaint the single-line diagram for the normal and bypass states. Each one sets the Stroke of every named shape one line at a time. Battery operation has no equivalent routine. Nothing calls these routines on a schedule, and no code reads the measured values into the text fields and gauges. The other half of the window now builds a PortaSerial, loads the configuration (port, address, nominal input and output voltage) from SQLite and creates a DispatcherTimer. That gives me a Timer_Tick to fill in here.

For the battery state I want the rectifier and bypass path grey and the path from the DC/DC block through the inverter to the output in red. The list of shapes is long. Copying the old pattern of one assignment per shape would run to dozens of lines, so I'll add a small Pintar helper and loop over arrays of shapes. Lines and arcs only have an outline. Nodes (Ellipse) and arrows (BlockArrow) also need their Fill set, or they would keep the previous colour. The breaker margins for DJ1 to DJ4 are set explicitly, so the switch symbols end up where the other state routines expect to find them. SemComunicacao only changes the status banner to grey with "SEM COMUNICAÇÃO", sets imgStatus.Tag to "S" and clears Ligado and EmBateria. It does not touch the diagram.

Each tick first updates the clock. If commands are queued in ComandosPendentes, the tick sends one and returns. That keeps a write from being mixed with a status read on the same link, and a failure there is logged as "FALHA DE COMUNICAÇÃO". Otherwise the tick calls LerStatus. If it succeeds, the UPS_Status register is passed to PortaSerial.Decidir to get an EstadoUps. If it fails, the state becomes SemComunicacao. I call the matching screen routine every tick, but I log an event only when the state differs from estadoAtual. That field is nullable so that the very first reading is also logged. Without comms I return before touching measurements, so the fields keep their last values and I don't write zeros.

AtualizarMedidas reads each value through Medida. Several calls pass a second register address, probably as a fallback for models or protocols that expose the value at a different address. How Medida chooses between the two still needs a look. Phase R feeds both the single-phase and three-phase panels. The status labels use PortaSerial.StatusTensao against the nominal voltages loaded from the configuration, with bypass compared to the input nominal. A small Mostrar helper formats every value as "0.0" plus its unit.

For alerts, I play SystemSounds.Beep on each tick while on battery or bypass, unless the user has toggled mute by clicking imgMudo. The icon's opacity drops to 0.4 as feedback. Shutdown goes through PortaSerial.DeveDesligar, using the checkbox state and the raw status word. It is guarded by desligamentoEnviado so that "shutdown /s /t 60" is issued only once, and it is logged before it runs. Other things need checking: the MouseLeftButtonUp handler has to be wired in the XAML, the timer has to be hooked to Timer_Tick and started in the constructor, and Main needs the STAThread attribute for WPF.

The pure parts are worth tests. Decidir should map status words to Normal, Bypass and Bateria. DeveDesligar should stay false when the option is off and become true only for the low-battery condition when it is on. StatusTensao should be checked around its thresholds relative to the nominal value. On the UI side, a manual check should confirm that a read failure shows the grey banner, that a state change writes exactly one event, and that the mute toggle silences the beep.